The test suite keeps repeating the same setup scaffolding. TerminalTests, PnjTests and SoundTests each build journal keys, click through the main menu to slot 1's new game and drive the blink's animation events by hand, and each hosts a puzzle inside a LookInteractive on the entry place. The Wwise records get reset in several places too. The copies have already drifted: each test clears a different subset of the Wwise collections. I want that setup to live in one shared place, so that every test starts from the same clean state and a change to the menu or blink flow is made once.

Right now TerminalTests builds each JournalKeyUI by hand: a runeId, an "Over" Animator, a runeImg Image and a second Animator. Then it clicks playButton, save1Button and continueButton with EndSwap between them, and steps frames around OnScreenBlack and OnAnimationEnd until GetPlayerController stops being null. That menu-and-blink sequence is copied almost line for line from SoundTests.NewGame, which also sits inside World.StartNewGame. The visiocode helper sets World.entry.puzzles, adds a LookInteractive with hasPuzzle, a PuzzleLoader for ABBAYE place 0 puzzle 0, empty runes and the puzzle's soundEvents, then calls Init. PnjTests repeats that for the intercom and the cards, where the cards also set puzzleResult.

I'm keeping World's existing flow as the one source. StartNewGame becomes BootToRootMenu plus a PlayNewGame that does the menu clicks, and an EndBlink holds the frame loop. TerminalTests can call PlayNewGame on its own controller, because it must set up keys and languages before the game starts. That is also why I'm not using StartNewGame directly. SoundTests.NewGame moves to World.NewGame. The puzzle hosting goes into a World.Host that takes the puzzle and an optional puzzle result. Key construction goes into World.Key, which drops TerminalTests' need for UnityEngine.UI. Reset collects every Wwise collection, and some tests didn't clear all of them before. That is a deliberate widening, and it is harmless because each test starts fresh. The helpers I haven't written yet, Key, Host, PlayerMoves and InView, have to reproduce the removed lines exactly. That means the Image and both Animators, and the puzzleResult only when it is given.

The edge case I'm watching is ordering. In TerminalTests the keyboard Init runs before the menu clicks, and that order must stay. Host must also still leave Resume to the caller, since the visiocode and the intercom call it and the cards do not. No behaviour should change, so the existing terminal, visiocode, pnj and sound tests passing unchanged is the check. Each should still reach a spawned player and a working LookInteractive.